The Modbus output settings for the LQT transducer fall back to enum members that do not fit the device's actual option names: One, Half and Manual. When an invalid value is assigned, each fallback should be a real device option: one stop bit, the first input map, and RTU mode.

Right now the StopBits, Map and Mode setters each test the incoming value with Enum.IsDefined and, if it is not defined, fall back to ModbusOutputStopBits.One, ModbusOutputProtocol.Half and ModbusOutputMode.Manual. Those names look borrowed from some other enum shape. The enums are being rewritten to list the device's real choices, so the members become Bits_1, InputMap000 and RTU. The fallbacks have to follow, or the file won't compile and the defaults won't mean anything. I'm keeping the Enum.IsDefined guard exactly as it is and only swapping the fallback member in each setter.

Elsewhere, the enum definitions must gain these members. Any code, serializer or UI that still refers to One, Half or Manual needs checking too. Stored configs that keep raw integer values are probably affected if the numbering changed. A test should assign an out-of-range cast value to each property and confirm it reads back as Bits_1, InputMap000 and RTU. It should also confirm that valid values pass through unchanged.